The beacon window length (30 seconds) and the token length (16 bytes) are hard-coded in Crypto. Other parts of the code do the same with protocol values. Those numbers should come from the one shared protocol definition, so the PC and the phone cannot drift apart.

Right now Crypto.BeaconWindow divides the Unix seconds by a literal 30. The beacon token takes the HMAC of the window, written as 8 bytes big-endian, and slices off the first 16 bytes. Both numbers are wire-level agreements with the phone. Elsewhere I'm moving call rate, frame size, message types, nonce length and the mDNS service name onto the Protocol class, so these two should point at Protocol.BeaconWindowSeconds and Protocol.BeaconTokenLen as well. I'm not making them parameters, because they are fixed by the protocol and not for callers to tune.

Behaviour must not change. The constants have to be exactly 30 and 16. The 8-byte window encoding stays inline because it is a local encoding detail. The comment about the 16-byte token and the 2-byte prefix in the manufacturer data probably still holds, but I should check that the prefix length isn't also a literal. A test should pin the window for 1_700_000_000 s to 56_666_666, and the token length to 16.